Several test classes each carry their own private copy of the same helpers. Running frames until a condition holds exists in three places, and the copies differ in frame step. Finding a live component by object name is duplicated too, and so is the pilot's steer-toward-a-point routine. I want one shared version of each, usable from any test class, so that new tests do not paste them again and the step size stops drifting between copies.

Today `TrainingJobsTests` has a public `RunUntil` that steps by its own `Dt` and calls `EngineLoop.Frame(Dt)`. `PersonTrainingTests` and `VehiclesWorldTests` each have a private copy that counts 1/60 s per pass and calls `EngineLoop.Frame()` with no argument, so how much simulated time a frame covers there depends on whatever the engine defaults to. `Object<T>`, a name lookup over `FindObjectsOfType`, is duplicated in the person and vehicle tests, and the name reads badly beside `UnityEngine.Object`. `Steer` appears word for word as a private method in both `TrainingJobsTests` and `MissionJobsTests`. I am moving all three into `TestGame`, next to `Tap` and `SetPitchAxis`, which `Steer` already uses. Putting them on a shared base class would also work, but `TestGame` is already where the player-level helpers live.

The shared `RunUntil` passes an explicit fixed step of 1/50 s to `EngineLoop.Frame`. That makes the time limit mean seconds of simulation, not a frame count tied to a default. This is a behaviour change for the callers that used to count 1/60 per pass. Their time limits (2 s, 3 s and so on) now cover fewer, longer frames, and the door, mission-end and vehicle tests still need a run to confirm they pass. The condition is still checked once more after time runs out, so a state reached on the last frame counts. I am renaming `Object<T>` to `FindNamed<T>` and updating every call site. The header comment of `TestGame` gets the new helpers listed. The existing tests are what pins this down, since they exercise all three helpers.